The Ebx type classes, including IntSwitchEventEntityData and its siblings, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)53, (byte)4 and (ushort)0. The casts make these declarations harder to read and review across many files without adding anything. I want plain numeric literals in these attributes. Every class and field must keep exactly the same metadata: type codes, alignment, size, offsets, array element types and element codes. Nothing that reads these attributes through reflection should see any difference.

Today every class carries an attribute like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)28, "Contact"). Each property carries EbxFieldMetaAttribute((ushort)49289, 12u, null, false, (ushort)0) or a similar form. The casts only restate the parameter types. C# already converts an int constant implicitly to ushort or byte when the value fits. So I can drop the casts and keep every argument value the same. The offsets keep their u suffix, as in 12u, 20u and 24u. I leave the (System.Type)null in LootCanEquipFilter and the (string)"Contact" in some files alone, because this cleanup targets only the numeric casts.

The implicit conversion works only while each literal is in range, so I check them. The largest type code in this file is 49405. The other codes are 49325, 49289 and 65, and elsewhere there is 49421, all below 65535. The element code 32809 for the IntRange array fits too, and so do 41 and 0. The alignment 4 and the sizes 28, 20, 16, 12 and 8 fit easily in a byte and a ushort.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one that takes int, the bare literals could bind to a different constructor or become ambiguous. I still need to look at the attribute definitions before I apply this broadly. If any overloads exist, I keep the casts wherever they decide which constructor is used.

The change is mechanical and spans many type files, so I apply the same rewrite everywhere. I leave FieldIndexAttribute ordering, property order and comments untouched. A useful test builds the project and then uses reflection to read the class meta and field meta from a sample of types. For IntSwitchEventEntityData, that means the class size stays 28, ComparisonRanges stays at offset 20 with element type IntRange and code 32809, and the three bools stay at 24, 25 and 26. The test should assert that these values match the values declared before the change.